Every test reset that doesn't pass its own prefs path leaves a new empty file in the temp folder. Long or repeated test runs pile up thousands of these. I want each test process to reuse one prefs location that starts empty on every reset.

Today the reset in World hands EngineHost.UsePrefs either the caller's prefs path or Path.GetTempFileName(). That call creates a fresh empty file on disk every time, and nothing ever removes it. So each test that relies on the default leaks one file, and over many runs the temp folder fills up, which can also make GetTempFileName itself start failing. I will instead build one fixed path in the temp folder, keyed by Environment.ProcessId so separate test processes running side by side don't share prefs.

Reusing the same file means state would carry over between tests. So when no prefs is given, I delete the file before handing it over. File.Delete does not throw if the file is missing, so the first reset is fine. When a caller supplies its own prefs, I leave both files alone, so tests that deliberately reuse prefs keep working. Tests in one process probably run one after another, since EngineHost is static, so sharing one file within a process should be fine. A test should pin down that a value saved before a default reset is gone after it, and that an explicit prefs path keeps its contents.